The host harness cannot exercise the mod's public vehicle-to-EGO transform the way another mod would call it. That makes it hard to check what the transform returns for the vehicle from different viewpoints, such as the main camera or a camera sitting at the centre of the parent planet. The harness needs a command-line option that calls this public entry point once the mod has loaded and prints the result and the computed EGO position for both viewpoints. Developers can then inspect the transform's behaviour without writing a test for each case. The usage message should list the option.

The host parses a fixed set of options (--ra, --dec, --fov, --telescope, --charge, --stars, --generate, --frames, --mod), loads the mod, calls AllModsLoaded, settles, runs frames and then replays actions. It never calls EgoTransform.TryVehicleToEgo, the mod's public way of mapping the vehicle into EGO space for a given camera and body. Changing the transform or the visibility checks near it, such as IsVisibleFromCamera now taking an explicit view, leaves me with no quick way to see what an outside caller gets.

I am adding a boolean flag, --ego, next to telescope. I'll document it in the header comment and in the argument usage line. When it is set, I make the call right after mod.AllModsLoaded() and before Settle(). That is the point where another mod would first be able to call it, and nothing has run a frame yet. I reach the method by reflection through mod.ModType.Assembly. Referencing the type directly would tie the host to the mod at compile time. Reflection matches the way the host already treats the mod as a loaded assembly, and it is how another mod would call it without taking a direct reference. The method has an out parameter, so I pass an object array whose fourth slot starts null and read the ego value back from it after Invoke.

I want two viewpoints. The main camera, scene.Camera, is the ordinary case. The second is a fresh Camera with PositionEcl set to scene.Planet.GetPositionEcl(), which puts the eye at the planet's centre. That probably exposes how the transform behaves when the viewer sits inside the body, and it is where an occlusion test against the parent sphere would be at its most unusual. The new camera needs a viewport size; 1920 by 1080 is enough for a probe. GetType uses throwOnError, so a renamed type fails loudly. A renamed method would surface as a null dereference on the non-null-asserted result.

Nothing else in the host changes. Frames and actions run as before, and the probe only prints lines prefixed "Host:". A test built on this should pin down that the call returns for both cameras and that the printed ego value is consistent with the vehicle's position relative to each camera. The camera at the centre is the case most likely to show a regression.